The transfer queue's terminal success state is named `Complete`, while the other end states (`Failed`, `Cancelled`) read as past tense. Callers that switch on or display the job state should see a consistent `Completed` name, and queue logic should keep working unchanged.

In `SftpTransferQueue`, the end of a job assigns one of three states. A skipped job, or a cancelling one that ends with an error, becomes `Cancelled`. Any other job with an error becomes `Failed`. Everything else becomes `SftpJobState.Complete`. The clear method then drops rows in any of those three end states. The odd one out is `Complete`, an adjective among past participles. Renaming the enum member to `Completed` fixes that. I keep the logic exactly as it is: the precedence comment about && binding before ||, the rule that only `Failed` keeps its error, and the removal set all stay the same.

The enum declaration probably lives in another file and has to change too. Every other reference also needs a look: UI bindings, converters, any string comparisons, and any persisted or serialized state names. A stored "Complete" value would stop parsing after the rename. Tests should pin down that a clean finish yields `Completed` with a null error, and that the clear method still removes `Completed` rows while keeping `Queued`, `Running` and `Cancelling` ones.